In the client's file upload routine, the path parameter is first copied into a local variable that serves no purpose, and the body then uses that copy. Readers must check whether the two names ever diverge. The routine should use its parameter directly, with upload behaviour unchanged.

Right now UploadFile takes fileName and immediately assigns it to a local called file. Nothing between that assignment and its two uses, the File.Exists check and File.OpenRead, reassigns either name, so the alias adds nothing. It only makes a reader wonder whether the path gets normalised or altered along the way. I could rename the parameter to file instead, but fileName is the name callers and the signature already use. Dropping the local and referring to fileName in both places is the smallest clean fix.

Behaviour stays the same. The existence check and the stream opening still use the same string, and the request setup, the AllowWriteStreamBuffering setting and ContentLength are untouched. Since this is a pure refactor, no new test is needed. Any existing upload tests, covering both a present file and a missing one, should still pass unchanged.